Saving an adjustment entry fails whenever no competence date (data_competencia) is filled in. Both creating and updating an entry break, because the database call rejects the parameter instead of storing an empty date. Entries without a competence date should save normally, with the column left null, so users are not blocked from recording or editing adjustments that have no competence date.

In both the insert and the update methods of this DAO, the @data_competencia parameter is added as SqlDbType.DateTime and gets model.data_competencia assigned directly. Because the fix casts to object and falls back with ??, data_competencia is probably a nullable DateTime, though the model still needs a look to confirm. When it has no value, the boxed null ends up as the parameter's Value. ADO.NET does not treat a C# null as SQL NULL. It treats it as a missing value, so the command fails with an error that the parameter was expected but not supplied. The fix is to pass DBNull.Value explicitly when the value is null.

I use the (object)x ?? DBNull.Value form in both places rather than wrapping the call in an if/else or changing the model. It keeps each parameter on one line and matches how the other parameters are added. I leave descricao and the rest alone, although they may have the same issue. The column itself also needs to accept NULL, which I should check in the schema. Tests should insert and update an entry with data_competencia null and confirm the row stores NULL, and confirm that a non-null date still round-trips unchanged.